The agent's event processor loses data and fails silently. If loading the report profiles throws at startup, no event-processing threads ever start, so nothing is processed until the service restarts. When a batch of collected events cannot be written to a dump file, the batch is thrown away anyway. Errors during startup and while fetching events go to the console, which a service does not have, so they leave no trace. Processing should start even when profile loading fails, undumped events should stay in memory for a later attempt, and these errors should reach the event log.

Today the initialization method copies the audit and alert profiles from ReportProfileManager and then starts maxThreadCount EventProcessor threads on ProcessEvents, all inside one try block. Any exception while reading the profiles skips the thread loop entirely, and the catch only writes the exception with Console.WriteLine. The accumulation path adds each evt.eventMap to the per-server ArrayList. Once the count reaches 100 it calls DumpEvent(serverID, evtData), then unconditionally replaces the list with a new one in eventDataTable. Both DumpEvent overloads return void. The string overload already knows when the dump fails, because it logs "Failed to dump file", but it cannot tell its caller, so the caller drops those events. GetEvents likewise prints only e.StackTrace to the console.

I want the thread loop outside the try so that the threads start regardless, and the catch should log through Logger.Event.ErrorFormat with the full exception. The profiles are expected to arrive again through the next UpdateProfiles call. One edge case needs a look: if the exception comes before AuditProfiles or AlertProfiles is assigned, the threads run with whatever those fields hold, possibly null. I need to check that ProcessEvents copes with that rather than crashing the new threads.

For the dump, the smallest honest fix is to have both DumpEvent overloads return bool. The string overload returns true after the file is queued and filesTobeSentCounter is incremented, and false otherwise. The serverID overload passes that result through. The caller then resets the buffer only when the count is at least 100 and the dump succeeded. Because of the order of the && operands, no dump is attempted below 100. Callers that ignore the result still compile unchanged, though I should check whether any of them would also want to react to a failure. One consequence is that while dumping keeps failing, the list grows past 100 and every new event triggers another dump attempt, so memory keeps growing until the disk recovers. I accept that over losing data. The remaining path by which these in-memory events are eventually sent probably reads eventDataTable, and I should confirm that it does.

Tests should pin down four things. A failing dump leaves the events in eventDataTable and the counter unchanged. A later successful dump writes all of them and resets the list. A batch under 100 never dumps. An exception during profile loading still leaves the processing threads running and produces a logged error instead of console output.